The configuration reader in the EET sender uses cryptic local names. The lines array is called `cu` and each trimmed line is called `arg`, so the parsing loop is harder to read and review than it should be. Rename these locals to say what they hold, without changing how configuration files are parsed.

ReadConfiguration reads every line of m_fileName into `cu`. If the file is empty it returns. Otherwise it takes the section name from the first line by stripping the first and last characters. Each later line is trimmed into `arg`, and blank ones are skipped. The rest are split at the first '='. Neither name tells the reader anything. `arg` is especially misleading, since it suggests a command-line argument rather than a line of the file. I'll rename them to `lines` and `line`. That fits the existing comments, which already talk about "configuration lines" and "every non-blank line".

This is a pure rename, so behaviour must not change. That includes the known sharp edges. A non-blank line without '=' makes IndexOf return -1, and Substring then throws. A repeated name makes Add throw. I'm not fixing either of those here, so the review stays about names only. The matching renames in the caller (`checkConfiguration` to `configurationErrors`, `configuratior` to `sectionConfiguration`) go in alongside. Existing tests on parsing should pass unchanged. It's worth checking that one of them pins "Bkp=a=b" giving the value "a=b", and checks how a header-only file is handled.